The subscription system only records whether subscribing is open. It does not know whether the player has ever subscribed or whether the subscription is still running. The UI needs both answers, and it also needs to react when a background refresh shows that a purchase has just gone through, for example to show a success screen. Without that, it has to poll or guess.

Today the non-blocking request in SubscriptionSystem reads only "open_subscribe" from the reply and drops everything else. I'll also keep "start_time" and "expire_time" as longs. From those I can answer two questions. "Has started" means the start time is greater than zero. "Active" means the expiry is still later than NetServerTime.inst.ServerTimestamp. I'm comparing against server time rather than the local clock so the answer can't drift with the device clock, which matches how other server-timed data in the project is checked.

For notification I'll add a plain C# event instead of pushing a message through some hub. The check snapshots "started and active" before decoding the new values and compares it with the same check afterwards. The event fires only on the transition from not active to active, so repeated refreshes while the subscription is running stay quiet. There is one edge case. An expired subscription read before the update counts as "was not active", so a renewal does fire the event, and I want that. Tests should pin down four cases: the first load of an already-active subscription fires once, a second identical load doesn't fire, an expired subscription doesn't fire, and a reply that carries only "open_subscribe" changes nothing.